The settings list item views are hard to read because almost every call on their child images and on the view itself is wrapped in an explicit cast to a base type. Examples are casting the focused overlay image to FluxView to set its UnitSize, to View to show or hide it, and `this` to Container to add children. The same clutter appears elsewhere in the UI code. I want these redundant casts gone so the code reads naturally and is easier to maintain. Focus swapping, overlay colour presets and user-icon placement must behave exactly as they do now.

Right now the focus-swapping list item builds a `focusedImage` ImageBox in its constructor. It sets UnitSize through a FluxView cast, hides it through a View cast, and adds it with `((Container)this).Add`. OnBindItemView reaches ThemeColor through a Component cast, but only when `item.OverlayColorPreset` is non-empty. OnFocusGained and OnFocusLost show or hide the overlay and the "MainImage" element, each through a View cast. The user-background tile does the same for `userIcon`. It sets UnitSize to 4 by 4, PositionUsesPivotPoint, ParentOrigin.Center and PivotPoint.Center, then adds the icon and raises it to top, casting at every step. These look like plain upcasts to types ImageBox and the view already derive from, so they add noise and carry no meaning.

I'll drop the casts and call the members directly on `focusedImage`, `i`, `userIcon` and `this`. Swapping the casts for local variables typed as the base class would only move the noise. The rest of the UI is getting the same cleanup: redundant numeric casts in Timer, virtualKey.Send, PointSize and Extents go, and so do ContentCategory casts. So I'll keep this file consistent with those.

The one real risk is member hiding. If ImageBox declares its own UnitSize, Hide, Show, ThemeColor, PositionUsesPivotPoint, PivotPoint or RaiseToTop with `new` instead of overriding, the uncast call would bind to a different member than before. The same applies if the item view class hides Container.Add. I still need to check those type hierarchies before I'm sure the change is behaviour-neutral. Overridden virtual members are fine either way. The `is ImageBox i` pattern match on GetElement("MainImage") stays as it is, because that check is real.

Tests should pin down the behaviour that must not move. After focus is gained, the item is scaled to `focusedScale`, the overlay is visible and MainImage is hidden. After focus is lost, MainImage is visible and the overlay is hidden. An item with an empty overlay preset leaves any earlier preset untouched. The user icon is a child of the tile, centred, and above the other children.